`Server._GetDataValue()` hands back the same `StructValue` object every time it is called, and it overwrites that object's fields on each call. A caller that keeps an earlier result sees it silently change when `host` or `port` is read out again. Each call should return an independent value that later calls cannot alter.

Right now `_GetDataValue` writes `host` and `port` into `__origStructValue` and returns that same reference. Callers share one mutable object. If someone holds a previous result, or passes it somewhere that keeps it, a later call rewrites its fields under them. The comments on the field and the method even describe this reuse, so it is deliberate but surprising. I could copy `__origStructValue` before writing into it. But `CreateEmptyStructValue()` already exists for building a fresh value of this struct's type, so I use that and set both fields on the new instance. `__origStructValue` then just remains the value the structure was created with. I update its comment and the method's comment to match.

Probably any other fields or extra data the original value carried won't appear in the fresh one. That needs a look at how `__origStructValue` gets filled. A test should call `_GetDataValue` twice and assert the results are distinct objects. It should also change `port` between the calls and check that the first result keeps its old value.